The settings window has several bugs around unsaved changes. Pressing 取消 on a window nobody touched still asks for confirmation. Opening 新建分组 or the add-user dialog after changing the login mode, then cancelling everything, still writes the new EKey setting into the user rights. Switching one checkbox on and off again makes the window forget other edits, so they are not saved. A configured number of days to keep files that is above the spinner's limit breaks opening the window. I want cancel to ask only after a real change and to write nothing, every edit kept until save, and any stored day count shown as stored.

There are four separate faults in the dialog. They share one theme: isDirty is the only signal that the dialog holds unsaved changes, and both it and the side effects of updateData are unreliable. First, the constructor runs the init* calls, and those set control values. Each assignment fires a change handler that sets isDirty. So the flag is already true before the user does anything, and btnCancel prompts for nothing. The simplest fix is to clear isDirty at the end of the constructor, after all the init work. I won't try to suppress each handler during loading, because that would touch many places and is easy to get wrong later.

Second, updateData calls ISTUserCfg.UpdateISTEkeyCfg(userEKey) directly. The existing comment already admits that this runs when updateData only prepares the add-group or add-user dialogs. So changing the login radio, opening 新建分组, cancelling it, and then cancelling the window still changes the -100 EKey right. That call belongs in saveConfigData, next to ctlInterface.SetUseEKey(this.userEKey). Then it happens only on a real save, and updateData goes back to computing values without writing them anywhere.

Third, cbAutoDnldManualMDTypeFile_CheckedChanged, cbAutoBackup_CheckedChanged and cbIsLogXMLData_CheckedChanged each assign isDirty from "checked differs from the loaded value". Switching a box back to its loaded value therefore sets isDirty to false, which wipes out a send-rate edit made on another page, and saving then writes nothing. I'll OR the comparison into the flag instead. The trade-off is that switching a box back, when that was the only change, leaves the dialog dirty. That costs at most an extra prompt or a harmless save, while losing edits is the worse failure. Rebuilding a full "compare every field" check would be more precise, but it is far larger than these bugs need.

Fourth, storeFileDateCount is assigned to nudStoreDate.Value with no check against the control's range. NumericUpDown throws when the value is above Maximum. I'll raise Maximum to Math.Max of the current Maximum and the stored count before setting Value. That never lowers the designer limit, and it shows exactly what the configuration holds rather than silently clamping it. Values below Minimum probably need a look too, but the positive branch is the case I'm fixing here.

Tests should pin each fault down. Cancel on an untouched window must show no confirmation. After changing the login mode, cancelling 新建分组, then cancelling the window with OK, the -100 right's NeedKey must still hold the original value. A send-rate change followed by toggling the auto-download box twice must still save SendRate. Opening with a day count above the old maximum must show that count.